There is no test for an auto login where the gate connection drops partway through, while the player's info is still being requested. In that case the auto login should finish as a failure, not hang, so that startup, which waits on it, moves on to the login screen. This behaviour should be pinned down so it cannot break without anyone noticing.

Startup waits on the auto login through LoginHelper.AutoLoginTcs. If that task never completes when the gate session dies in the middle of the flow, the player is stuck and never reaches the login screen. The existing tests cover a banned account and other login paths. As far as I can tell, none of them close the gate session in the window between the gate connecting and the player info arriving. So I am adding a Fact that sets a saved phone login on LoginSdkComponent and calls AutoLogin. It runs until server.GateSessionOf(id) exists, closes that session, runs until AutoLoginTcs completes, and asserts the result is false.

The test changes shared state, so it restores the original LoginSaveInfo in a finally block and closes all windows. That keeps later tests from inheriting the fake account. Each wait uses a 10000 timeout, so a hang shows up as a failure rather than a stuck run. Whether the current login code actually completes the task with false on a disconnect still needs a check. If it doesn't, the login helper needs a fix as well.